The device test helpers can only start the emulated device in the default environment, and they have no way to hand the scanner a camera frame. New tests for the QR scanner need a frame showing a known text. Other tests need to run the device under a chosen locale. Without both, the scanner path and locale-dependent behaviour cannot be exercised end to end.

Today `Run` starts `dotnet exec Device.dll --data <dir>` with redirected output. It feeds the commands, waits up to 120000 ms for the device to exit, asserts a zero exit code and returns stdout. No environment is set, so the child always inherits the runner's locale. I want a variant that takes a culture and sets `LC_ALL` on the child's `ProcessStartInfo.Environment`, and only when a culture is given. Setting it in the test process instead would leak into parallel tests. So `Run` becomes a thin call into `RunInCulture(null, …)`, and existing callers keep today's behaviour unchanged.

For the scanner tests I need frames from inside the test. Checking in image files would hide which text each one encodes. ZXing's `BarcodeWriterPixelData` gives 200×200 pixels with a margin of 2, and I write them out as a binary greyscale PGM (P5 header, max value 255). The pixel data comes as four bytes per pixel, so I take the first channel of each. That is enough because a QR code is pure black and white. Each frame goes into a fresh data folder, so paths never collide. The test project probably needs a ZXing package reference added. The tests should check that a plain-text code is toasted with its apostrophe escaped, and that a host URL opens the page after the camera closes.